The dashboard status method takes seven arguments named guardo, wipeDns, wipeWww, wipeHosts, wipeRegistry, wipeBrowserCache and urlscan_installed. Those names do not describe the dashboard items they drive. Anyone who reads a call site or a tooltip branch has to trace each argument to its picture box to learn what it controls. The comments repeat the same misleading names. I'd like the arguments and the comments that mention them to name the item each one actually drives. Nothing the user sees should change, and the argument order should stay the same.

UpdateStatusIndicators sets an image and a SuperTip for seven dashboard items. When dashboardPaused is false, it sets every item to Cancel24 and ignores all seven arguments. Otherwise the first status argument acts as a gate. Inactive or NoAccess on it sets every item at once. Any other value sends each argument to its own item: the first to pictureBox5/labelControl1, the second to pictureBox6/labelControl5, the third to pictureBox8/labelControl4, the fourth to pictureBox7/labelControl2, the fifth to pictureBox9/labelControl7, the sixth to pictureBox4/labelControl17, and the boolean to pictureBox15/labelControl23.

The problem is only one of naming. Names like wipeDns, wipeBrowserCache and wipeRegistry suggest a cleanup tool. The items they drive are probably firewall, RDP, FTP, SQL, application and IIS protections. The sixth item's NotActivated branch reads SettingsHelper.Config.IsURLScanProtectionOn and URLScanWatcher, which fits an IIS item better than a browser cache. I intend to rename the parameters to firewall, rdp, ftp, sql, application and iis, in the same positions they hold now. The boolean becomes isOp1. That name is still not very descriptive. Its advantage is that it no longer suggests a link to URLScan installation that the branch does not have, since the NotActivated text already reads live config separately. Each comment that names a parameter changes with it. That covers the block comments above each branch and the note that Question24 matches the all-items NoAccess case from the first argument. If they kept the old names, the comments would contradict the signature.

I considered renaming the controls as well, so pictureBox5 and labelControl1 would carry meaningful names. That change reaches into the form's designer code and affects many more lines. It belongs in a separate pass. Another option is to replace the seven positional arguments with a small status object. That would change every caller, and it goes well beyond making the existing names true. A pure rename that keeps the order lets positional call sites compile and behave exactly as before.

I leave every branch unchanged. The sixth item still has no NoAccess case. The third still handles six values, and the second handles four. The fourth still skips NotActivated. The fifth and seventh items still depend on the IsLayoutDisabled and BasicFree check. Unmatched values still leave the previous image and tooltip in place, because Clear runs only inside a matched branch. The comment about the boolean and the live config possibly disagreeing within one refresh still applies under the new name.

One thing still needs a check. Any caller that passes these arguments by name, for example wipeDns: something, will stop compiling after the rename. I need to search the project for such calls. Reflection or serialization that depends on parameter names seems unlikely here, but I should confirm it. Beyond that, no other file has to change.

A test should fix the mapping from each argument to its control, so that a future rename or reorder cannot silently swap two items. With the gate argument Active, it can set one other argument at a time to Active and check that only the expected picture box and pictureBox5 show Ok24. It should also check that Inactive and NoAccess on firewall set every item, and that dashboardPaused false ignores every argument.